Opening a document from the app menu still starts the patient-letter merge when the open is cancelled or fails, because it only checks the patient and mail state. The mail-patients window can also stay open when there is no correspondent. Both should end cleanly.

BtnAppMenu_Open_Click calls m_fileHandler.Open("", false) and ignores its result. It then calls fusionerLeDocMenuItem_Click whenever m_nNumPat > 0 and m_nMail == 0. Those values probably still hold the previous patient's state, so cancelling the dialog still starts a merge. Open returns a bool, so I can put that result first in the same condition and skip the merge when it is false. I prefer this over resetting m_nNumPat on cancel, because other code probably reads that field and should keep its value. Elsewhere in this pass, the signed-document close and HandleUnsavedChanges also stop treating a cancelled save as done.

In the mail-patients handling, the existing branch closes mailPatients and calls RunTheProgram. When the outer condition fails, nothing closes the form. I'm adding an else branch that closes mailPatients only when m_nCorrespondant == 0. A non-zero correspondent may still need the window, so I leave that case alone. Tests should check that a cancelled open never triggers the merge, and that with no correspondent the form closes without RunTheProgram being called.